The meta game window tests do not cover the chapter gift. When a player builds the last item of a location, the chapter's last task gives that chapter's gift first. The gift flies out, and a cloud offers to double the reward. The suite never walks through this flow. It should show that skipping the doubled reward cloud ends the gift, that the gift is saved as claimed, that the crystals are credited, and that the location complete window still follows. Without this, a break in the gift flow would go unnoticed.

Today the location complete test starts a player with one completed level and 6 stars. It builds both items of the first location by buying and claiming twice, then taps m_closeWindowButton on the location complete window. That script assumes nothing comes between the second claim and that window. Building the chapter's last item, however, completes the chapter's last task, and that task hands out its gift first. The gift is Achievements/Fix_SB_Reward_Chapter_0, and its claim is saved under Fix100Area10_data_is_reward_claimed. The feature config's IsSbDoubleRewardCloudActive setting probably makes the doubled reward cloud appear as well. That interrupts the fixed tap sequence.

I am not going to lengthen the existing test's script to get through the gift. Instead, I keep that test focused on the location complete window by starting it with Fix100Area10_data_is_reward_claimed already set to 1, so the gift is out of the way. I also update its comment to explain why. The gift gets its own test. That test starts with Area1_item_1 already built and 5 stars, so a single buy and claim finishes the location. After the claim it waits 540 frames for the gift to fly out and the cloud to appear, taps m_skipOfferButton, waits 100, and then taps m_closeWindowButton.

The new test should pin down four things. There are no exceptions. The skip button was actually tapped. The gift is saved as claimed with "1", and CrystalsCount ends at "30". Finally, the close tap has to come after the skip, so I search the log only from the index of the skip entry onward. That confirms the location complete window appears once the cloud is gone, not before it. The frame budgets are guesses that may need tuning. The class summary should also list the chapter gift's doubled reward cloud among the windows it covers.